The example form in our iGrid sample is too bare to show what the grid can do. It has three columns of plain values in a flat list of a thousand rows. There are no column widths, no formatting, no tree, no check boxes, no images and no per-row colours, and nothing on the form reaches printing. Anyone opening the sample, or checking by eye that rendering and printing work, can't see most features. I want the sample to show a small folder-and-file tree that uses these features. It should be larger than the form so both scroll bars appear, and it should offer print preview and print from the form itself.

Right now the constructor adds "Name", "Size" and "Modified" and calls Rows.AddRange(1000). A loop then fills each row with a string, an int and a date, and gives each row a Key. Every cell takes the grid's default style. Sizes appear as raw integers, dates in their default format, and columns at their default widths. Nothing in this file creates a print manager or any toolbar, so printing can't be tried from the sample. The sample isn't broken. It just shows only the plainest path through the control.

I'll give each column an explicit Text and Width, and a column-level iGCellStyle. Name gets an image list and left alignment. Size gets the format string "{0:N0} KB" and right alignment. Modified gets "{0:yyyy-MM-dd}". A new Shared column uses iGCellType.CheckBox, centred. A Notes column holds free text. The widths add up to 730, which is more than the form's 640, so the horizontal scroll bar shows. Setting Text explicitly means the header caption doesn't depend on how Cols.Add treats its string argument. Putting the styles on the columns rather than on individual cells keeps the data loop short and exercises column styles. For contrast, one row (index 3) gets its own CellStyle with a light yellow background and dark red text.

Instead of a flat thousand rows I'll build 20 folders with 4 files each, through a helper AddRow(level, name, image, size, modified, shared, notes). The last file of each folder sits at level 2, so a level-1 row gets a child of its own and the tree has more than one depth. That gives 100 rows, enough for the vertical scroll bar. The tree buttons need care. A row can't know it has children when it is added. So AddRow looks at the row just before it and sets that row's button to Visible if its level is lower than the new one, then marks every new row Hidden. Folders and the file preceding each level-2 file therefore end up with visible buttons, and leaves stay hidden. This depends on rows being appended in display order, which is true here. Row keys are dropped because nothing in the sample uses them.

The images come from a small static MakeImage that paints a coloured rectangle on a 16×16 bitmap: goldenrod for folders, steel blue for files. That way the sample ships no image files and needs no resources.

For printing I'll add a ToolStrip docked at the top with "Print preview" and "Print" items that call an iGPrintManager. The manager prints the grid with the form's caption in the header's left section and "Page %[PageNumber] of %[PageCount]" in the footer's right section. The toolbar is added after the grid. WinForms probably lays docked controls out in reverse z-order, so this lets the toolbar take the top strip and the Fill-docked grid take the rest. If that turns out wrong, I'll swap the order. The Printing namespace is written out in full, so no extra using is needed. System.Drawing does need importing for Size, Color, Bitmap and the drawing types.

The sample itself is for looking at, not for asserting. The behaviour it shows off belongs in unit tests instead. Those tests should check that a style's BackColor fills exactly the cell's bounds, that header text is drawn, and that a checked box renders differently from an unchecked one. They should check that printed rows run on across pages with the first cell on the first page, and that columns too wide for the page spill onto further pages. They should also check that the page-number tags in the header and footer expand to the same output as the numbers written out by hand.